In the MepModelHandlers parameter-coercion code, the out-variable that holds a string parsed as an integer is called `seek`. The name says nothing about what the variable holds and makes the lenient-integer branch harder to read. The variable should have a name that says it is the parsed value, and behaviour must not change.

This helper turns a JsonElement into a nullable integer. It accepts a JSON number that fits TryGetInt32. It accepts a string that int.TryParse reads after trimming, using NumberStyles.Integer and the invariant culture. It maps true to 1 and false to 0. Anything else returns an error tuple with the Dutch message saying the raw value is not a whole number. The string branch stores its result in an out-variable named `seek`. That name reads like a stream position, so it probably came over from unrelated code, and it hides the fact that the value is simply the parsed integer. I want to rename it to `parsed`, which matches the `i` used in the number branch.

This is a pure rename within one expression and its return. The trimming, the number style, the culture, the branch order and the error text all stay the same, so existing tests of string inputs such as " 42 " or "-7" should still pass. No new test is needed. No other files change, but they probably need a separate look for the same kind of naming.